The hardware page reads output 5 (port 30) on every model, but the base platform configuration built by tvPlatformConfiguration never contains that port. Callers, including the test setup, have to patch it in themselves before saving a device. Every new platform configuration should include output 5 by default, so this workaround is no longer needed.

The constructor builds a fixed layout that callers read by position. Position 0 is the platform, position 1 is serial 1, positions 2 to 5 are inputs 1 to 4, and positions 6 to 9 are four digital outputs taken from port 28, IO_PORT_1, IO_PORT_2 and 27. Each output is named "Output " plus the port number less 25. Port 30 is not there, so whoever needs it must add it. The test setup does exactly that: it adds port 30 when FindPort(30, false) returns -1.

I will append 30 to the end of the output port array. That places it at position 10 and names it "Output 5" by the same rule, without moving any existing position. Putting it first, or in numeric order, would shift indexes that callers depend on. The summary comment needs to document the new position 10. Ports added per model by callers now start one slot later, so I still need to look at any code that counts entries or adds port 30 itself, because it could end up with a duplicate. The ad-hoc insertion in the test setup can go. A test should check that position 10 is a DigitalOutput on port 30 named "Output 5", and that positions 6 to 9 are unchanged.